The hidden information window behind the main menu's corner misbehaves. When no ads manager exists, the ad status section wipes out the height already computed for the content. When a new ad status arrives after the window is built, the periodic refresh runs past its toggles and throws. The window should always size its content correctly and pick up late statuses instead of failing, because it is the on-device place for checking build and ad state.

CreateAdStatus takes the running content height and returns the new one, and the caller assigns the result back to contentHeight. Its early exit for a null AdsInterop.manager returns 0, so the lines built above it lose their height and mainContentTran.sizeDelta gets a wrong value. The fix is to return the incoming position unchanged. The refresh is the other problem. UpdateAdStatus walks the current statuses and writes into adsToggles by a running index. adsToggles was filled when the window was built, so a provider reporting an extra status later pushes tempToggleId past the list's end.

I could add toggles on the fly, but the layout and content height are fixed during the build coroutine. Rebuilding is simpler and keeps the layout consistent. When the index reaches adsToggles.Count, I unsubscribe events, destroy the window's root above baseTran, and construct a new HiddenWindow with the same backToSceneName. I then return at once so nothing else touches the destroyed toggles.

The repeating call is started with this as its owner. The owner needs to be a scene object, so I pass baseObject. That probably also ties the repeating call to the window's lifetime, so it stops when the window is destroyed, but I still need to confirm that. The bundle update button has to point at AssetBundles.BundlesManager.UpdateAndReloadAllBundles, where that method now lives. For tests, I want to open the window with the password and check that it shows the prototype version and the rating lines. A case with no ads manager should show a sensible content height.